The media-jobs filter test does not drive the filter sheet the way a user does. It reads the category titles straight off the view model. It only checks a log line saying the sheet was shown, then fires the selection command directly. The test should open the real sheet, check the titles its rows show, and pick a category by tapping a row. That way a broken sheet UI makes the test fail.

Right now the media test asserts `tv.Filter.Items` titles against the view model. It taps the `ActionSheetButton` and only checks that "BottomActionSheetView shown" was logged. Then it calls `SelectionChangedCommand.Execute` itself. So the sheet's rows are never looked at, and the selection path through the UI is skipped. The news test has the same shape. The podcast test does go into the sheet, but it gets the dialog by reflecting on the private `bottomActionSheetView` field, which is brittle. I'll add one shared helper in `FeedSteps`, `FilterSheet`. It taps the button, takes the last dialog in `Android.App.Dialog.Showing`, and returns the single `MvxRecyclerView` inside it. This avoids reflection and matches what a user sees.

In this test I'll assert "Highlights" and "Interviews" through `FeedSteps.RowTitles(sheet)`. Then I'll select with `AppHarness.TapItem(sheet, tv.Filter.Items[1])` so the row tap drives the selection. The wait for "Lindqvist before Northport", and the check that the button text becomes "Interviews", stay as they are. The news and podcast tests move to the same helper.